Reading audio through GetData on the sound device interop interfaces does not work. The buffer parameter is declared as an ANSI string, so the native side cannot hand back raw sample bytes. Callers need to pass a buffer of at least the stated length and get the filled bytes back. This has to work the same way on every interface and class that exposes GetData.

Right now GetData on both interfaces in this file takes pBuffer as a string marshalled as LPStr. On one interface it also carries In, Out, and on the other it has no direction attributes. A .NET string is immutable, and LPStr marshalling converts it to a temporary ANSI copy, so anything the native code writes into that memory never comes back to the caller. On top of that, binary audio data with embedded zeros or non-ANSI bytes would be mangled either way. The fix is to declare the buffer as a byte array marshalled as LPArray with In, Out on every declaration, so the caller allocates it, sizes it, and sees the bytes that were written.

PutData is probably worth a separate look, but I leave it as a string since this task is only about reading. The coclass declarations and their doc comments need the same signature, or the vtable calls won't match. That includes the comment claiming those methods lack In/Out attributes. A test should allocate a buffer, set pLength to its size, call GetData, and check that the returned bytes and pLength reflect what the device wrote, including zero bytes.